Chapters 3, 4 and 5 keep almost nothing between sessions: each chapter's save list holds a single key, and the save manager offers no way to store or read the rest of a chapter's progress. Continuing cannot bring back the convent day in chapter 3, the plague city's day, life and occupied orphanage and homeless slots in chapter 4, or the school's day, section, recruited students, last student and avatar states in chapter 5. Continue should resume each chapter where it was left. Starting fresh should clear all of that chapter's saved progress, so a new game never inherits an old run's state.

Today the Chapter 3, 4 and 5 regions of SaveManager declare only their key arrays: "Chapter3Process", "C4_CurrentDay" and "Chapter5SectionSettings". Nothing reads or writes those keys through the manager. The arrays are probably what DeleteChapterData walks to wipe a chapter, so any key missing from them would outlive a new game. The chapter scripts need more state than these single keys can hold, and they need accessors to reach it.

Here is what each chapter has to keep. Chapter 3 needs the process stage that LoadRunnerData reads and the convent day, counted from 0. Chapter 4 needs the day, the current life, and which orphanage and homeless slots are occupied, and the menu should offer continue only while a saved day exists. Chapter 5 needs the day, section and recruited count, the last student's id, quantity needed and state, and each avatar's PlayerState. I add every new key to its chapter's array, so wiping a chapter also clears it.

I stay with PlayerPrefs and call Save after every write, the way the rest of the manager works, so a crash mid-chapter loses at most the last step. Plain ints go through SetInt and GetInt, whose default of 0 also means "no save". For the slot lists I join the numbers with commas rather than use one key per slot or a serializer: it keeps each list to a single key in the array and stays readable when a test seeds it. Chapter 5's section settings become "day|section|students" and the student "id|quantity|state name". That matches the format the school tests seed, such as "0|0|NotRecluted", and lets the StudentState name round-trip through ToString. Chapter 4's values become properties because its game manager reads and sets them like fields. The others stay as Load/Save pairs like the existing chapter code.

Edge cases. An empty slot string has to come back as an empty array, not a parse error, so the split drops empty entries. The avatar config must return null when saving is disabled or the key is absent, because the caller then starts only avatar 0. CleanChapter4 sets HasData from whether "C4_CurrentDay" exists and, when it does not, calls DeleteChapterData(4) so a stray life or slot list from a half-saved run cannot leak in. It deliberately keeps a saved day, since only the menu's continue should resume it. That makes the new-game path responsible for deleting the day key, which still needs a look.

The callers have to change with this: the chapter 3 runner and day flow, Chapter4GameManager with its plague and orphanage controllers, the chapter 4 menu's continue button, and Chapter5GameManager with the student and avatar code. AvatarsConfig needs an int currentState. The chapter scene registrations used by the tests must load these scenes as the start program does.

Tests should pin down several behaviours. Chapter 3 should open at the seeded process and day. Chapter 4 with no save should start at day 0 with HasData false, and with seeded day, life and slot lists it should resume those values and offer continue. Chapter 5 opened with a "day|section|students" string should resume that day and count. Clearing a chapter should remove every one of its keys.